The proxy server crashes or misbehaves in several failure paths around the helper client process and its named pipe. If a pipe exchange yields no reply, the user-info lookup and the path check throw instead of reporting failure. The sixty-second connect watchdog can fault once the pipe server is gone, or misreport its own fallback connection. Stopping a client that has already exited throws. These paths should fail quietly and predictably instead of taking the server down.

Both reply-parsing methods call ExecutePileInServer and use strRes directly. The comment says an empty or "null" reply already gives a null Lb_UserInfo, but a null string, which ExecutePileInServer probably returns when the pipe exchange fails, makes JsonConvert.DeserializeObject throw outside any try. In the path method, strRes.Split would throw a NullReferenceException. I'll return null and false there, matching what callers already get for a bad reply. The watchdog sleeps 60000 ms and then reads m_PipeServer.IsConnected. By then the server may have been torn down and the field cleared, so I copy the field into a local once and check it for null before use. The flag ordering matters too. NewClient.Connect() releases WaitForConnection in CreateNamedPipeInServer, and m_bSelfConnected is currently set only after Connect returns, so the server thread can wake and read the flag while it is still false. Setting it before Connect closes that window. I should still look at how CreateNamedPipeInServer reads the flag.

For stopping the client, Kill throws InvalidOperationException when the process has already exited, and can throw Win32Exception when the process cannot be terminated. I'll catch only those two rather than every exception. I'll then dispose the Process object so its handle is released before nulling the field. Tests should pin down several things. A null pipe reply should give null user info and a false path result. The watchdog should not fault when m_PipeServer is null. The server thread should see m_bSelfConnected as true when it is woken by the self-connect. Stopping an already-exited client should not throw.